The base class for sitcom actions hands every action its verb and its JSON settings string through two fields named `evb` and `evc`. The names say nothing about what they hold, so anyone writing or reading a guide, helper, effect, game-object or dummy action has to remember which is which. We want these two fields to have descriptive names, `action` for the verb and `param` for the settings string, and every action subclass, the guide action included, should use them. Scripted sequences must behave exactly as they do now.

Today `SitcomGuide.runAction` returns early when `evb` is null and otherwise switches on it to dispatch "config", "show" and the other verbs. Almost every handler then runs `JsonConvert.DeserializeObject(evc) as JObject` and reads keys such as "showfinger", "fade", "target", "duration", "next", "from", "to", "id", "show", "sync", "value", "xpercent" and "enable". So `evb` holds the verb and `evc` holds the JSON settings, but the names don't say so. The same pattern repeats in `SitcomHelper`, `SitcomEffect`, `SitcomGameObject` and `SitcomDummy`.

The fix is to rename the two fields on `SitcomSystem.Action` itself: `evb` becomes `action` and `evc` becomes `param`. Then every subclass has to follow, because any reference left on an old name stops compiling. I'm not adding a property that forwards to the old fields. That would leave two names for the same thing and keep the cryptic ones alive, which is the problem I'm trying to remove. A plain rename is mechanical and the compiler finds every place I miss.

In this class the work is to change each read of `evb` to `action` and each read of `evc` to `param`. That covers the null guard and switch in `runAction`, and the parse in `config`, `show`, `mask`, `highlight`, `tip`, `timer`, `background`, `fade`, `effect`, `particle`, `backEffect`, the close handler, `progress`, `setSlash`, `slideMain` and `setDrag`. The logic around them must not change. `show` and the close handler parse only when the settings string is non-null, and that guard now tests `param`. The other handlers parse unconditionally, as they do today, so a missing settings string fails in the same places as before.

There are a few details to watch. `particle` checks `parseObj.Property("param")`. That "param" is a key inside the JSON data, not the field, so it must stay as written, even though it now shares the field's name. `evt` is a third base field that `SitcomGameObject` and `SitcomDummy` pass to `GameObject.Find`. It is not part of this rename and keeps its name. `SitcomDummy.play` declares a local `string action` taken from the JSON "action" key. It will hide the new `action` field inside that method. That is legal C# as long as nothing in that method reads the field before the local is declared. The method only uses `param` before that point, but I'll still look at it once the rename is done.

Beyond this file, the base class declaration and every other `SitcomSystem.Action` subclass have to move together. The code that fills these fields when it builds an action from sitcom data also has to change. I still need to search for any other readers or writers of `evb` and `evc` outside the action classes, such as loaders or editor tools, so that none of them keeps setting a field that no longer exists.

A build without errors is the first check, since any leftover old name will fail to compile. After that, the test should play a guide sequence that covers a verb with null settings, a "show" step with and without settings, and a step that uses `particle` with a "param" key. It should confirm that dispatch, JSON parsing and `runNextAction` progression match current behaviour, and that an unknown verb still does nothing.